After the schedule is synced with set_jucha_jindo_new, the sno column in the subject table should be renumbered to follow the sgno (progress) order. Today sno ends up following sno2 instead, so the displayed lesson numbering disagrees with the actual progress order.

In the renumbering step, the code reads rows into itemx, taking the second column (used as the sno2 key). It then calls itemx.Sort() and assigns sno = 1, 2, 3, … by running update … set sno = no where sno2 = itemx[i]. The query probably already returns rows in sgno order, and the sort throws that order away. Because itemx holds strings, the sort is also lexicographic, so a sno2 of "10" would come before "2". So I'll drop the Sort call and keep the reader's order, rather than sorting by some other key in memory. I should check that the select really orders by sgno, because otherwise the order is undefined.

In the test, after the sync the sno2/sgno pairs are 1|101, 2|103, 3|105, 4|102. The test should check that sno, ordered by sno, gives 1|1, 2|4, 3|2, 4|3. That means the 102 row gets sno 2 even though its sno2 is 4. The existing assertions on sno2, tongnae, 수 and year_table stay unchanged.